The sales orders import action no longer builds. It creates `Error` objects with only an error code and a message. The `Error` type in the shared contract now has to be given a correlation id explicitly. The sales order import paths that reject a missing customer or an unknown sales order type must compile again and report the same messages as before.

In the sales order import, two guards add a `NotExists` error to `res` and then `continue`. One fires when `GetCustomer(src.CustomerIdentifier)` returns null. The other fires when a non-empty `SalesOrderType` resolves to nothing. Both call the two-argument `Error` constructor. The contract now probably requires a third argument for the correlation id, so these calls break. The same problem shows up across other import actions (invoices, purchase invoice items, products), and they are being fixed the same way.

Two fixes are possible: add a local overload or helper, or pass an empty string positionally as the third argument. I am passing the empty string, because it matches the other actions and gives no false correlation. I am keeping the messages, the error codes and the skip-with-`continue` behaviour exactly as they are. A test should check that a sales order with an unknown customer or an unknown type still yields one `NotExists` error with the same text and creates nothing. Any remaining two-argument `Error` calls elsewhere still need a search.